The two conversion helpers in DeviceInfo have leftover German-ish comments ("Konversionsmetode von CsDevTCP/CsDevRTU") that also mis-case the native type names. The RTU overload names its parameter "tru", which reads like a typo for "rtu". Please clean these up so the code reads consistently in English and matches the actual type names. Behaviour must not change.

The TCP overload of FromNative is headed by the comment "Konversionsmetode von CsDevTCP", and the RTU overload by "Konversionsmetode von CsDevRTU". Both are non-English, and both spell the types in a casing that differs from the real names CsDevTcp and CsDevRtu. The RTU overload also calls its parameter "tru". It reads tru.Info and copies SerialPort, Baud, Parity, DataBit, StopBit and SlaveId from it, which makes the name look like a transposed "rtu". None of this is wrong at runtime, but it makes the file harder to scan and search.

I'll rewrite both comments as "Conversion from CsDevTcp/CsDevRtu" and rename the parameter to rtu everywhere it is used inside that method. The rename is local to the method, so callers are unaffected, except any that pass the argument by name as "tru:". Those probably don't exist, but a quick search is worth doing. The mapping logic and the existing English comments stay as they are. Since behaviour is identical, no new test is needed beyond the project still building and any existing FromNative tests passing.